In the piggy bank payment service, two flows fetch a piggy bank payment token before doing their real work. One loads the break-piggy-bank payment page and the other creates a transaction. Both store the token result in a local named `response1`. That name says nothing about what the value is. It is also easy to confuse with the nearby `response` variable, which holds the page or transaction result. The local should have a name that says it holds the token lookup result, so the code is easier to read. No behaviour should change.

Both piggy bank methods call `_lobbyApi.GetPiggyBankPaymentToken()` and keep the result in `response1`. They then check for cancellation and check whether `.token` is null or empty. If it is usable, they pass it as a `"token"` key-value pair. In the payment page flow that pair goes to `GetPaymentPage<object>` with `PaymentPageType.BreakPiggyBank`, and in the transaction flow it goes to `CreateTransaction` with `TransactionSourceType.PiggyBankDialog`. The trouble is readability. In the payment page flow, the lambda's result is assigned to an outer variable called `response`. In the transaction flow, `response` is assigned directly inside the same try block. A reader sees `response` and `response1` next to each other and has to trace which one holds the token and which holds the real API result.

I'll rename the local to `tokenResponse` in both methods. The name matches the call that produces it and clearly separates it from `response`. I considered pulling the fetch-then-validate token step into a shared helper, since both methods repeat it. I'm not doing that, because the two flows react differently. The payment page lambda returns null and sets `reason`. The transaction flow returns a `CreateTransactionResult` with an error on cancellation, and otherwise sets `response` to null with a reason. Merging them would change control flow, which is more than this cleanup is meant to do. Renaming keeps the edit mechanical.

Each variable is local to its own method body, so nothing outside the file depends on the name. I need to update every use: the declaration, the null-or-empty check, and the token pair in both methods. The execution strategy wrapping and the exception handling stay as they are. No new test is needed. Existing tests of the piggy bank payment page and transaction creation should still pass unchanged, including the empty-token path that sets `reason` to "Token is (null).".